When an upload is refused because the user's data storage limit is not available, the files are already in blob storage but get no database row. They become orphans that use space and are never cleaned up. Refused uploads should leave nothing behind in storage.

In two upload paths of this controller, the blobs are written first, and only afterwards does the code check whether the user's storage limit allows a record. When the check fails, the else branch sets ResponseType to "Storage Error" and the "File is not Uploaded…" message and returns. The blobs listed in model.FileUploadList stay in storage with nothing pointing to them. I will loop over model.FileUploadList in both else branches and await RemovedBlobFileAsync on each item's FilePath. That helper already exists in this controller, so I reuse it and write no new deletion code. Moving the limit check ahead of the upload would be cleaner, but it would reorder much more of the flow, so I keep the change local.

I still need to look at whether RemovedBlobFileAsync throws on a missing blob. If it does, one bad path could stop the loop and skip the error response. A test should force the storage-limit failure and assert two things: every uploaded blob is gone, and the same "Storage Error" response still comes back.